When a table refuses to insert a new record, for example because its key is already taken, the record still ends up marked as saved. Fixing its key and saving it again then does nothing. A record whose insert or update fails should stay pending so a later save can write it.

Right now the row's Save methods clear the new, dirty and deleted flags once they have copied the fields into the SqlCeUpdatableRecord or result set. That happens before rs.Insert or rs.Update runs. If the insert throws, say on a duplicate key, the row already looks clean and not new. The next UpDate then sees nothing to do, and the record is silently lost. The fix is to take the flag reset out of both Save overloads, so they only copy values. In this loop I clear IsNew and IsDirty only after rs.Insert returns, and IsDirty only after rs.Update. To do that the setters have to become protected internal. I leave the deleted-flag handling alone here, but the other callers of Save probably relied on the old reset and still need a look.

A test should add one address, then add a second under the same key and check that UpDate throws. It should then give the second address a free key and check that UpDate succeeds and the row is in the table.